The static method that shows the mission description in the in-game panel is hard to read and maintain. Its parameter and local variables have meaningless names like a, temArr, aaa, bbb, xxx and yyy, so it is unclear which object is the label, which is the background, and what the index means. The method also carries a redundant cast after adding components. I want the method made readable with descriptive names and without the needless casts, and its behaviour left exactly as it is. It is touched often when missions change, so clarity matters.

Right now MissionDisplay takes an int a and builds a string array temArr of mission descriptions. It creates two GameObjects, aaa and bbb. aaa is named "MissionLabel", parented under "_GamIn_Panel" at local z -70, and gets a UILabel. bbb is named "MissionBackGround", sits at the origin, and gets a UISlicedSprite with an atlas borrowed from "_RButton_Background", the "_UI_GameLevel_BackGround" sprite, a 960×640 scale, a BoxCollider and a _MissionLabelTool. The label then takes its font from "_Label_Day", a scale of 35 and the text temArr[a]. The logic works. The names just hide what each piece is for.

I'll do this as a pure rename. The parameter becomes mission, the array becomes missions, and the objects and components become labelObject, backGroundObject, label and backGround. I'm keeping the "BackGround" spelling on purpose so it matches the existing GameObject name and sprite name. I'll also drop the "as UILabel" and "as UISlicedSprite" casts, because AddComponent<T>() already returns T. Removing them changes nothing at runtime.

I considered going further: caching the repeated GameObject.Find("_GamIn_Panel") call, combining the separate declarations with their assignments, or moving the mission array out into a static field. Each of those is a defensible cleanup, but they go past a rename. Keeping this change to names and casts keeps it trivially reviewable. Behaviour stays identical, including the existing lack of a bounds check on the index and the lack of null checks on the Find calls. Those deserve a separate look.

Nothing outside the method should need to change. The parameter name isn't part of how C# callers bind positionally, unless some caller uses a named argument a:, and a quick search will confirm that. The method is static and public, so its signature otherwise stays the same. For verification there's no logic to test. A sanity check is to call MissionDisplay with a valid index in a scene that has the panel and confirm the label text matches that array entry and both objects appear as before, with the same names, positions and scales.